Converting Norritix two- and three-winding transformers into CIM gives nothing today. Those kinds fall through to the default branch, which returns null, so transformers disappear from the exported model. They should come out as CIM power transformers carrying their mapped properties, like the other device kinds.

The switch on NorritixDevEnum builds a CIM object for each supported kind and copies properties through CIMToNorritixPropChange with a per-kind property hash. Transformer2W and Transformer3W have no case. They land in the default branch and return null, and the comment there says so. On the reverse path, UpdateTrans2W and UpdateTrans3W are also being filled in to read windings, pin connections and rated kV back from LordelinPowerTransformer.

I'll add two cases that follow the existing pattern. Both create a LordelinPowerTransformer, because CIM has one class for both winding counts. Each uses its own hash, Helper.Tranformer2WPropHash and Helper.Transformer3WPropHash, and I still need to check that these exist and cover the right properties. Note the odd spelling of the 2W name. I'll update the comment so the list of kinds that still return null keeps only Utility, Switch and SynchronousMotor. A test should assert that both transformer kinds produce a non-null LordelinPowerTransformer with mapped values, and that Switch still yields null.